The wave selection dialog still reads the project's general settings (the unit system and the length unit label) through ModelInfo. The surrounding forms, such as the level and tieback dialogs, are to reach the same project data through CountryLookup. This dialog should read from that same source so that its unit conversion and its unit labels follow the current project like every other form. Left as it is, it depends on an accessor the rest of the code is moving away from, and its units could drift out of step with what the user set.

Today FRM_WaveSelection calls ModelInfo.GeneralInfo() in six places. In the constructor it compares UnitSystem against BinaryResources.GetInt(0) and, on a match, sets ConvUnitIS from BinaryResources.GetDouble(310). In the per-row loop it makes the same comparison to scale Tmin and Hmax by ConvUnitIS. In UpdateForm it sets LenUnit as the text of HsUnitLabel, HUnitLabel, H13UnitLabel and TlocUnitLabel. The other forms that change alongside this one move to CountryLookup for GeneralInfo(), Project3D, DesignSections, Rebars and RebarSteel. This form is one of the places still on the old accessor.

I only swap the qualifier from ModelInfo to CountryLookup on those six uses and leave the logic alone. The comparisons, the constant indices, the rounding with Digit and the order of UpdateDGV and UpdateForm all stay as they are. I could cache GeneralInfo() in a local to avoid the repeated calls, but that changes behavior if the call has side effects or returns fresh data, and it also breaks from how the sibling forms are written. A straight substitution keeps the change easy to review. I still need to check that CountryLookup.GeneralInfo() returns the same type, with UnitSystem and LenUnit members, and that it is filled in by the time this dialog opens. I also need to search the project for any other ModelInfo references in this form or its designer code.

A test should open the dialog under each unit system. When UnitSystem equals the GetInt(0) value, ConvUnitIS should take the GetDouble(310) factor, Tmin and Hmax in the grid should be scaled and rounded, and all four labels should show the project's length unit. For any other system, the values should be left unscaled.